The hero's slope-handling and aiming-laser drawing code has casts that do nothing: a float value divided by a `(float)`-cast tile width, and an integer literal cast to `int`. They make the arithmetic harder to read and suggest conversions that don't happen. I want them removed, as part of the same tidy-up across other screens, with no change in behaviour, collision or drawing.

In the two slope branches, `percent` is already declared `float`. Dividing it by `Tile.Width`, which is an integer type, already gives float division, so the `(float)` on the divisor has no effect. Both branches lerp between `y * Tile.Height` and `(y + 1) * Tile.Height`. One uses `1 - percent` and the other uses `percent`, and that stays the same. In the laser draw call, the `Rectangle` height is written `(int)1`, which is just the literal 1. So this is pure noise removal, and the compiled results should be the same.

I leave the `(float)y * Tile.Height` casts inside the `Lerp` calls alone in this pass. There the cast is on an integer operand, so the expression is not clearly equivalent without it. I also don't touch the `160 - (50 * WorldRules.difficulty)` width. The same sweep covers other screens: the volume maths, the `TransitionAlpha` colour constructors, tile culling and font layout. Each of those removal sites needs its own look to confirm the operand is already the target type. A check should confirm that the hero's height on both slope directions is unchanged for a few sample x positions within a tile. It should also confirm that the aiming laser still draws one pixel tall at the same length for each difficulty.